The private field for the profit bar image in this UI component is misspelled "Prifit". The misspelling makes the code harder to search and read. The field should be spelled correctly, and the profit bar should keep filling exactly as it does now.

Today the component declares a serialized Image field named m_ImgPrifitBar next to m_ImgSpeedBar. Inside the coroutine loop, which runs while tempValue is at most 1.0f and adds 0.06f each frame, it lerps the profit bar's fillAmount from 0 toward curIncomeDisplayPercent. The only problem is the typo in the name. The behaviour is right. So I rename the field to m_ImgProfitBar and update its one use in the fill loop. That loop is the only reference I know of, but I should search the project to confirm nothing else touches the old name.

Because the field is a [SerializeField], Unity stores its value under the field name. After the rename, the existing reference in whatever prefab or scene holds this component will probably come up empty. I have to reassign the profit bar Image in the inspector, or the coroutine will throw a null reference when it sets fillAmount. A check should confirm that the profit bar is assigned and fills alongside the speed bar during the animation.